When MSTest reports a test with the Error outcome, such as a test method that cannot be loaded because of its signature, our runner marks it ignored. The run can then look clean. Such tests should count as failures, and the run should report failure.

The outcome mapping in the MSTest runner sends TestOutcome.Error into the same branch as Inconclusive and NotRunnable, so it returns TestState.Ignored. That branch never sets IsFailure. An Error outcome means MSTest's engine could not run the test at all, for example a [TestMethod] that takes an argument. That is a real defect in the test code and should not be silently skipped. The simplest fix is to move Error into the Failed case. That branch already sets IsFailure and returns TestState.Failed, so the overall run state follows without any other plumbing. Inconclusive and NotRunnable keep mapping to Ignored; I'm leaving those alone.

For the test, I add an example class, MSTestExample.Errors.WrongSignature, with one method that takes an int. I run just that type and expect TestRunState.Failure. The test should also assert that the result's state is Failed and that its message contains "could not be loaded". That pins both the state and that MSTest's diagnostic text is passed through.